When I click a channel in the spike overview display, the rising and falling absolute threshold text boxes keep showing the old values. The channel I click is supposed to become the focused one, so the boxes should immediately show that channel's thresholds, or users may read and edit the wrong numbers.

In the constructor the view model already subscribes to the zoom display's EvtRisingThresholdChanged and EvtFallingThresholdChanged, so edits from the zoom view reach DetectorParameter. Selecting a channel in SpikeTsOverviewDisplayViewModel changes which channel is focused, and RisingAbsoluteThreshold and FallingAbsoluteThreshold probably read that channel's values. Nothing raises property-changed for these two when the selection changes, so the bindings stay stale until something else refreshes them.

I'll subscribe to EvtChannelDisplaySelected on the overview view model next to the existing subscriptions. A small lambda is enough: it ignores the selected display argument and calls OnChanged for both threshold properties, so the getters recompute for the new focus. I still need to confirm the getters really resolve through the selected channel. A test should select a different channel in the overview and assert that change notifications fire for both properties and that the values now match that channel.